Calling bluetoothGetRadioInfo fails before any Bluetooth work happens: the runtime cannot find the native function it tries to bind to. The wrapper should reach the real radio-info routine and return its error code (zero for success), so callers can read radio details.

Right now the private extern is declared as BluetoothGetRadioInfoW with no explicit EntryPoint, so the marshaller looks up that exact name in bthprops.cpl. The default CharSet is Ansi, so the fallback it tries is the name plus an "A" suffix, not the plain name. The Bluetooth radio API probably exports this routine without a W variant, since it has no string parameters. If so, both lookups miss and the first call throws an entry-point error instead of returning a DWORD.

I could keep the private name and add an EntryPoint pointing at the plain name. Renaming the extern itself to BluetoothGetRadioInfo is simpler, though, and matches the unsuffixed style the neighbouring bluetoothFindRadioClose wrapper seems to use. The public bluetoothGetRadioInfo signature stays the same, so callers are unaffected. The other bthprops.cpl imports still need a check for the same stray suffix. A test should open a radio, set the size field of the radio-info structure, call bluetoothGetRadioInfo, and confirm that it returns zero with no binding exception.